Some names in the menu manager code read poorly. The handler for Everyplay's thumbnail-ready event is named as if it were a delegate type, not a handler, and the loop that registers menu screens uses a bare two-letter variable. Rename these so that intent is clear at a glance and matches how handlers like OnReadyForRecording are named, with no change in behaviour.

In MenuManager, the static method that stores the thumbnail path is called ThumbnailReadyAtFilePathDelegate. It is subscribed to Everyplay.ThumbnailReadyAtFilePath next to OnReadyForRecording, which uses the "On…" handler style. The "Delegate" suffix suggests a type, not a method, so I'll rename it to OnThumbnailReadyAtFilePath. I'll update the subscription line in the same edit. Its body, which assigns thumbnailPath, stays as it is. The method is public static, so it could be referenced somewhere else. I still need to search the project for the old name, including any unsubscribe with -=, before renaming. Otherwise either the build breaks or a handler stays attached.

In the screen setup, the array from tc.GetComponentsInChildren<MenuScreen>(true) is called ms. I'll rename it to menuScreens. The loop still indexes screens by each screen's name, calls Init, and deactivates its gc, in the same order. This matches the readability renames going on in Level and MyButton. Nothing about logic changes, so a test only needs to confirm that the project compiles, that the thumbnail callback still sets thumbnailPath, and that all child MenuScreens are still registered and start inactive.